Several spots in this code read query results from the Oracle connection object `_orcl` through an explicit cast to `SYVELIO.Datenbankfunktionen.DBAllg` before touching `AbfragenDict`. Examples are the contract-partner and correspondence IDs and the maximum project, combination, project-number and person IDs. The casts make the lines long and hard to read, and they hide which type the code really depends on. The same redundant-cast clutter exists in related modules. The wanted outcome is that these lookups read plainly, with exactly the same values and behaviour as today.

Right now the block that prepares the insert templates reads six values from `AbfragenDict`. Each read casts `_orcl` to `SYVELIO.Datenbankfunktionen.DBAllg` first. The values are `VB_id` and `SV_id` from "Vertragspartner+Schriftverkehr", and the four maxima from "Max. Projekt-Id", "Max. Kombi-Id", "Max. Projektnummer" and "Max. PersonenId". Each lookup is keyed by `Projekt.Id.ToString()` and then by a column name. The cast adds nothing the reader needs to know. It only makes it look as if `_orcl` were some looser type that has to be narrowed.

The plan is to drop the cast and read `_orcl.AbfragenDict` directly. This only compiles if the declared type of `_orcl` already exposes `AbfragenDict`, whether as `DBAllg` itself, a subclass, or an interface that carries the member. I still need to check how `_orcl` is declared before I make the edit. A cast to a base type does not change which member is called unless `AbfragenDict` is hidden with `new` in a derived class. I should confirm that too, because hiding would make dropping the cast change behaviour. If it is a plain inherited member, the result is identical.

Nothing else in the block changes. The `Convert.ToInt32` calls, the dictionary keys and the column names all stay as they are. Edge cases stay as they are too: a missing key still throws `KeyNotFoundException`, and a non-numeric value still fails in `Convert.ToInt32`. I am not changing error handling here. The same cleanup applies elsewhere: `((DBAllg)ORCL).Abfragen` and `AbfragenDict` in the building and parcel code, the `DBFactory` casts on `m_FormHaupt.m_DB`, the `Protokollierung` casts on `DokuVewg`, the `IDisposable` cast before `graphics.Dispose()`, and the `(object)` boxing in `string.Format`. I will handle those the same way, each one after checking the declared type.

There is no new behaviour to test. The important check is that the build succeeds. After that, a run of the project-copy path against a known project should give the same `VB_id`, `SV_id` and maximum-ID values as before, and that would confirm the member resolution did not change.